The asset-loading helper used by the intro setup takes a file-extension argument that it never uses. Every caller passes an extension that repeats what the search pattern already says. This is misleading, because a reader could think the extension filters or renames files when it does neither. The helper should take only what it actually uses.

Today `Assets(folder, pattern, ext)` lists the files in `Path.Combine(data, folder)` that match `pattern` and sorts them by path. It wraps each one in a `TextAsset` named with `Path.GetFileNameWithoutExtension`. The `ext` parameter is never read. The calls for artwork, thumbnails and tables pass ".png" or ".pbt", which only repeat the suffix already in "AW*.png", "TN*.png" and "*.pbt". I could make `ext` do something, for example build the pattern from it or strip it from names. But the pattern already limits the files by extension, and `GetFileNameWithoutExtension` already strips it, so both jobs are covered. Dropping the parameter is the honest fix.

The signature changes, so every call site has to change with it. The three in the intro setup are the ones I know of. I still need to search the project for other callers before I consider this done. Behaviour should not change at all. A test should confirm that `artworks`, `thumbnails` and `tables` end up with the same names, in the same sorted order, with the same bytes as before.